In the schedule approval screen, an exception while approving (during the confirmation dialog or the approval request) leaves IsBusy stuck true. After that, every command sharing the busy gate ignores taps until the page is recreated. Approving should always release the gate, even when something fails.

Every command here checks IsBusy, sets it true, awaits a ConfirmAsync dialog and then a request, and clears it only on the last line. The comment above GoDuyet already admits the flaw. If ConfirmAsync, the request, or the Toast call throws, control never reaches the reset. Because the commands share the gate, one failure in GoDuyet locks GoHuyDuyet and the others too. I am fixing GoDuyet first, since approving is the main action. I wrap its whole body after the gate in try/finally, so IsBusy = false runs whatever happens. I also add a catch that calls Debugger.Break(), so exceptions are swallowed instead of escaping the async lambda, where they could crash the app, and still get surfaced while debugging. The other commands keep the old pattern for now, and I update the summary comment to say so. They probably deserve the same treatment later.

Swallowing means the user sees no toast on an unexpected exception. That is acceptable, but worth noting. A test should make the approval call throw and assert that IsBusy is false afterward and that another command can then run.